A GIF with a single frame, such as one a still screen records, cannot be read back through the clip reader the clip editor uses when running on libgdiplus. Animated GIFs read fine. A one-frame GIF should open like any other: it should give back its one frame, with its pixels intact, and then report that there are no more frames. Without this, still recordings saved as GIF cannot be opened in the clip editor on that platform.

Today the reader always asks the image for frames along FrameDimension.Time. It does this when it counts frames to size the delays array, when it selects each frame to fetch its delay on libgdiplus (which only reports the active frame's delay), and when Read selects the frame to draw. Windows GDI+ exposes the time dimension for any GIF. libgdiplus, however, seems to list only the page dimension for a GIF with one frame, so asking for Time fails or gives nothing useful, and the one-frame clip cannot be read.

Rather than hard-coding Time and adding a special case with a fallback, I'll take the dimension the image itself reports first in FrameDimensionsList and keep it in a field. The frame count and every SelectActiveFrame call will then use that field. For animated GIFs this is still Time, so nothing changes there. For a one-frame GIF on libgdiplus it becomes Page, with a count of one. The delay path still applies. A one-frame GIF probably has a delay of 0 or none, so it falls under the existing rule that a delay under 2/100 s plays as 1/10 s. I still need to check that Delays() copes when property 0x5100 is missing. I'll also update the header comment to say the reader handles both kinds.

The test should write a single frame through the sink and read it back through ClipReader.Open rather than a plain Bitmap. It should check that every pixel matches and that the second Read returns null.